The scanner only learns which sensor it drives if someone else writes the camera's sensor type first. A plain call to SetCallBacks leaves it uninitialized, with SensorType still -1 and no profile callback registered with the core. It should ask the camera for its sensor kind itself, set itself up and register its callbacks in that one call, as it would with a real connected device.

Today the test covers a two-step dance. SetCallBacks runs once and leaves Scanner.SensorType at -1 with nothing registered in PilotCoreApi.ProfileHandles. The test then pushes SensorType 1220 into "camera0" through FsApi and calls SetCallBacks again, and only then is the scanner initialized and high-speed. That hides the real gap: the scanner depends on an outside write instead of reading the value from the camera. I want one SetCallBacks call to query the camera and finish setup. This should probably rest on the simulated driver reporting a sensor type by default rather than on the test seeding it. Then the test needs no FsApi reference, and its using goes away.

The test should pin down the values that follow from the reported kind, not just the flag. It checks IsCameraInitialized and the pair (1200, false) for SensorType and SensorTypeHighSpeed. It also checks CameraWidth as 2048 * 6.0 and FindZeroCrossingLine as 544, so the geometry derived from the sensor kind is covered too. The registered handler is still checked by method name, "OnProfile", because OnProfile itself reaches the WPF preview and cannot run under Mono.